The inventory job tests carry private copies of helpers that other test classes already have or need. Finding the thing grown on one of Badgetown's growth hooks is written out separately in the inventory and the foraging tests. Putting items into the pockets of a saved game is done by hand-walking the save's JSON, apart from the way the creature tests do it. Duplicated helpers drift apart and break in different ways when the save format or region data changes. Each job should have one shared version, and the tests should keep passing unchanged.

Today the full-pockets test in InventoryJobTests declares a local Grown function. It looks up the newBadgetown_whitebox region through RegionLog and picks the single static pickup with useHook and the wanted pickupType. ForagingJobTests has the same local function inside its own test. I plan to lift it into ForagingJobTests as an internal static method that fetches the region itself. Then the foraging test's existing calls still resolve, and the inventory test calls ForagingJobTests.Grown, which sits alongside the Tap and Gather helpers it already borrows from there. The local region variable in the inventory test then has no use and goes. In the foraging test it stays, because other code there may still read it.

FillPocketsInSave currently finds the player's pocket container through listOfInventoryManager and playerInventory, collects the cells whose template is "null", and asserts there are no more empty cells than uuids. It fills only as many cells as are empty, so extra uuids are silently dropped. It is the only place that knows this save layout outside the creature tests. CreatureJobTests.InPocketsInSave probably already puts one item into the pockets of a save. I want to call it once per uuid and drop the hand-written walk. I still need to check what it does when no cell is empty and whether it sets the amount to 1, since callers rely on one each.

That shifts the "until none is empty" promise off the helper, so its comment should say only that the items go into empty cells. The guarantee is still checked where it matters. The inventory test asserts that GetEmptyCell() is null after loading, and it lists the cells in the message on failure, so a short uuid list still fails loudly. The test should keep pinning that, along with the planklet count of 6 and the unchanged row count after gathering from the branch.